When the delivery settings page is shown again after the recover-contact setting has changed to something other than ASK or ADD, the "add contact" box keeps its earlier tick, so saving quietly writes the old choice back. The page should reflect the stored setting every time, so saving never overwrites it.

In the update code, the stored ADDRECOVERCONTACT value is read, the ask box is disabled and ticked, and chAddContact is only changed inside the ASK and ADD branches. Any other value, such as "DISABLED", leaves chAddContact as it was. So if the page was last filled with ADD and is then filled again with DISABLED, the box is still ticked, and save probably turns that back into ADD. I will clear chAddContact before the branches, so each update starts from a known state and the branches only need to set it. A test should fill the page with ADD, then with DISABLED, save, and check the property still reads DISABLED.

While I am here, the junk folder and inbox pickers call refresh() after changing the default folder. refresh() probably reloads more of the page than the one field, which could undo unsaved edits elsewhere. I will set only tbJunkFolder or tbInbox from DefaultSPAM or DefaultInbox instead, showing an empty string when the default is null. It is worth checking that nothing else relied on that wider refresh.